When a share link is created on one device, the relay often has no owner copy of it yet. Today the sync only acts on links that already carry an owner copy. A creator link with no copy on the relay is skipped, so the relay never receives one. Other devices on the account then cannot recover the link's details. The device that actually holds the link's local secret should offer a sealed owner copy to the relay when none exists. This should happen only for live links and should not repeat refused attempts, so the copy becomes available account-wide.

Right now the sync loop decides per link using `link.OwnerCopy`. If the entry is not a creator entry, or `OwnerCopy` is null, it just continues. `ShouldReport` has the same null check. So a link the relay has never stored a copy for never gets one. Even the creating device, which holds the secret in its local store, stays quiet. The relay's view should come from the fetched `copies` map keyed by link id, not from the summary field. I'll switch both checks to `copies?.ContainsKey(link.Id) != true`. That treats a null map and a missing key the same way.

The fix: when a creator entry has no copy in `copies`, I offer one and move on to the next link. The offer goes in a separate helper, not inline in the loop, because the loop already handles revocation, expiry and content comparison for existing copies. Mixing a PUT path into that would blur it. The helper bails early in several cases: the local entry or its `Secret` is missing, the link is revoked, `ExpiresAtUtc` is at or before now, or a recent refusal is recorded under `RefusalKey`. It then reads the account key at `AccountKey.FormatVersion`, stopping unless the status is `Found`. It seals the local content with the existing `TrySeal` and PUTs the JSON to the link's owner-copy path. Reusing `TrySeal` and the refusal bookkeeping (`RememberRefusal`, `IsRefusedRecently`) keeps sealing and backoff consistent with the update path.

On errors, any 4xx status is remembered as a refusal, so a relay that rejects the copy isn't hit on every pass. `HttpRequestException` is swallowed so a transport failure is simply retried next time. 5xx responses are neither remembered nor thrown, which also means retrying later. Cancellation still propagates. Only non-creator entries and creator entries present in `copies` fall through to the original guard. For those, the copy-presence half of that guard now reads `copies` instead of `OwnerCopy`. One subtle point: `ShouldReport` now depends on `copies` too, so a link just offered this pass won't be reported until a later fetch shows the copy. That seems acceptable. I should check the callers that build `copies` to confirm it's fetched before this loop and can legitimately be null.

Tests should pin down several cases. A creator link absent from `copies`, with a local secret and a found key, triggers exactly one PUT to the owner-copy path with a sealed body. A 4xx response suppresses the next attempt within the retry window, while a transport exception does not. Revoked links, expired links, links with no local secret, and a missing key produce no request. Non-creator links are never offered.